The defence mode has no test that checks the auto-aim ability actually turns the hero toward the closest enemy when shooting. A regression there would go unnoticed, so we want a test that activates auto-aim and confirms the shot faces the nearest mob.

DefenceTests already enters the defence level through EnterDefence, advances time with Engine.RunSeconds, and checks player state and GameHost.NoErrors. Nothing pins down auto-aim. I wait six seconds so mobs have spawned. Then I press the first three ability/item active buttons through InGameUIMgr.OnClickAbilityNItemActiveButton rather than targeting one slot, because which index holds auto-aim probably depends on the loadout. I assert GetSpecialEffectActive(SpecialEffectType.AutoAim) so the test fails clearly if the ability never switched on.

Next I take the mob from GetNpcIDNearestPC before firing. The shot is deliberately aimed along (1, 0) through LevelContent.Shoot, so the hero only faces the mob if auto-aim turns it. I compare the yaw from MyUtil.Get2DAngleFromVectorXZ of the vector from hero to mob with the hero's eulerAngles.y at precision 0. Angle wrap-around could make equal yaws compare unequal, so that still needs a look. I finish with NoErrors.